Several test classes each carry their own near-identical code for writing a small GeoPackage test map: the GPS tests, the format-rules tests and the map tests all build point layers byte by byte, differing mostly in file name and coordinates. Any fix to the geometry blob or the GeoPackage setup has to be made three times. The GPS averaging test also reaches into the view to start collecting and to create the averaged point, so it never checks that the on-screen button does the same. Map building should live in one shared place, and that test should drive the averaging workflow the way a user does.

Today GpsTests has a public static MakeMap(AppSession, lon, lat). It writes "gps.gpkg" through the app's GeoPackageDatabase: a feature table "pts", a registered POINT geometry, and two points at the given position plus and minus 0.01, each encoded as a GeoPackage header followed by WKB. FormatRulesTests has a private copy of the same method that only differs in the file name "santiago.gpkg". MapTests has a third builder that writes raw SQL for a "places" point table and a one-tile "photo" raster, with the same header-plus-WKB blob written inline. GpsTests also owns Nmea, which wraps a sentence body in "$" and an XOR checksum in "*hh".

The cause is simply that each test file grew its own fixture. Test maps are shared infrastructure, so I want one internal static class holding them. Test files can import it with a using static directive, and call sites then read almost the same as before. The two app-code builders merge into a single points helper that takes the file name as a parameter, because the file name is the only thing that differs between them. GpsTests then calls it with "gps.gpkg" and FormatRulesTests with "santiago.gpkg". The SQL builder from MapTests moves across as MakeMap, with a flag that decides whether the "places" table and its geometry-columns table are created. That lets a raster-only map come from the same code. For its blobs it reuses a Geometry helper that is referenced from ToolTests. Nmea leaves GpsTests as well; it probably belongs in the shared class next to the maps, and I still need to confirm that every caller resolves it through the new import.

I considered a base class for the test classes instead. I chose a static helper class because the tests already use xunit constructors with an ITestOutputHelper, and inheritance would tie unrelated fixtures together. Keeping two kinds of builder, one going through GeoPackageDatabase and one in plain SQL, is intentional. The first checks the app's own writer, and the second builds files the app only reads. Merging them would lose one of those two checks.

In the averaging test, calling GpsAverageController_EnableCollecting(true) and GpsAverageController_CreatePoint() directly bypasses the UI. I want to tap feature_complete_button instead: the first tap starts collecting, and a second tap after the fixes are in creates the point, followed by a dump. The test keeps calling GpsAverageController_SetActive() and GpsAverageController_GetStatistics(), and it still temporarily sets GpsAveMinHorzAccMeter to 5. One thing to watch is that the first tap really starts collecting before the "gps" commands arrive, or the statistics will be empty. Another is that the second tap ends up in point creation and not in some other completion path; the existing asserts on AVEGPS_NUM_POINTS "3" and AVEGPS_HORZ_ACC "0.89 m" will catch that. I lose the explicit check on CreatePoint's boolean result, but the dump asserts cover the outcome.

The edge cases are file names and shared state. Each points map is still named per caller, so two tests in the same session do not overwrite each other's file. The SQL builder keeps its fixed "test.gpkg". The helpers become internal rather than public, so anything outside the test assembly that used GpsTests.MakeMap or GpsTests.Nmea would break. That probably affects nothing, but it is worth a search.

For verification, the existing tests are the pin. The format test must still show "Cross:33.90000 S, 70.65000 W". The GPS tests must still open their map and parse NMEA. MapTests must produce the same points and tile as before. In the averaging test, the weighted 47.4001 latitude and the 0.89 m accuracy must now come from button taps alone.